The fermentation controller misbehaves in three ways. A communication task for a main controller that is not built yet retries in a tight loop and burns CPU. Deliver and dosing toggles report success and mark the tank as delivering or dosing even when a valve fails to switch. The device and status tables are shared between the operator, control, polling and screen threads without protection. It is also unclear whether a tank on a missing main stops the level checks for the other tanks. Failures should be reported, retries should pause, and the other tanks should keep working.

Today the task loop catches any exception from its body and does nothing with it. runMain looks up DeviceManager.Mains[mData.Id] before its one-second sleep, so while that main does not exist the lookup throws, the sleep never runs and the loop spins at once. I want the catch to sleep one second, so a failing body waits as long as a working one. For dosing, the three OpenValve results are thrown away and IsDosing is set regardless. I want to combine them with a non-short-circuiting & so every valve still gets its command. The flag changes only when all of them succeed, and otherwise the operator gets "操作失败". Deliver needs the same treatment, and the close branches need a look too.

The shared tables are plain Dictionary instances. DeviceManager rebuilds Mains and Collectors on its own thread while other threads index them, and operator toggles add FermentStatus entries while the control loop reads them. Switching them to ConcurrentDictionary with TryAdd is the smallest fix. Callers that declare these properties with the Dictionary type need checking, because the property types change. The control loop also needs a look at how it walks the tanks. A lookup on a missing main probably throws and skips the level stops for every tank after it.

The tests should pin each of these down. For the spin, I start a ComTask for an absent main (Id 999) and measure process CPU time across two seconds. It has to stay under one second, which a busy loop would blow past. For the level stops, I add a tank with MainId 999 before the real one and check that the real tank's cold stop still fires. For the valve results, I make valve 9 and then valve 12 stick. Deliver and dosing must return "操作失败" and leave their flags false. Once the valve is unstuck, dosing succeeds and valve 12 is open. The finally block clears the stuck valve so later tests start clean.